The file browser list has several faults. Selecting the ".." row along with other items and pressing delete treats the parent folder as a selection to delete. After one large or tile view, small icons never come back in list or details view. Each browse adds the ".." icon again and leaks icon handles. Icons and type text can land on the wrong row when one name starts with another, and small icons are added to the image list off the UI thread. A hyperlink box is not disposed after use. All of these should be fixed so the browser is correct and stable.

The worst of these is in delete. The handler walks SelectedItems and casts each Tag to FileListViewItem. The ".." row built in Browse carries a FileListViewItem whose ItemInfo is info.Parent and whose IsDirectory is true. If the user selects everything, including that row, the parent directory lands in the delete list with the rest. I will skip any selected row whose ImageKey equals _levelUp before reading its Tag. I would rather not remove the Tag from that row, because navigation probably uses it to go up a level.

Browse has three more problems. First, _useSmallIcons is only ever set to false, when the view is LargeIcon or Tile. The code comment admits nothing sets it back. I will set it on every browse from the current view, so it is false for large and tile views and true for the others. Second, each browse turns the up-arrow bitmaps into Icon objects through GetHicon and Icon.FromHandle, then adds them under _levelUp to both image lists. Those handles are never freed, and each call adds another image under the same key. I will add the bitmaps themselves, and only when the key is not already in the list. Third, the ".." row is only added when the path differs from _root, ignoring case. I will compare CurrentPath instead of the raw argument, probably because CurrentPath holds the normalized form. I still need to confirm how CurrentPath is set before this point.

I am also taking out the _fileItems.Clear() at the top of Browse. Cancellation is only requested there, and the loop below waits for the worker to stop. Clearing the collection before that wait can probably pull it out from under a worker that is still running. I need to check where _fileItems is refilled or reset after the wait, so stale entries are not left behind.

The worker finds rows with FindItemWithText, and the last argument is set to true, so it matches by prefix. A file called "report" would then claim the row of "report.txt" or whichever prefix match comes first, and the icon and type text would go to the wrong row. Passing false makes it an exact match. Rows with identical text still go to the first one, as the comment says; that is a separate limit. Also, small icons are added to _smallIcons straight from the worker, while large icons already go through Invoke. ImageList belongs to the UI thread, so I will wrap the small-icon ContainsKey and Add in Invoke, the same way as the large branch. That makes both branches use the same path.

In the hyperlink edit method, the box created there is never disposed. I will dispose it once the method is done with it. This fits the wider effort: other places now dispose a WebClient and the zip files, and use using blocks for registry keys.

Tests should check the following. Deleting a selection that includes ".." leaves the parent folder alone. Switching from large icons to details shows small icons again. Browsing many times does not grow _smallIcons or _largeIcons under _levelUp. A directory holding "a" and "a.txt" gives each row its own icon and type. The ".." row is missing at the root and present below it, whatever the case of the path.